The capacity calculation and the coalition goodwill updates wrap values in explicit decimal casts that the surrounding arithmetic makes unnecessary. They clutter the formulas and probably trip the redundant-cast analyzer. I want these expressions to read plainly, with exactly the same numeric results. For example, economy 1000 and military 500 must still give a capacity of 1500.

Right now each capacity is computed as Math.Max(1m, …) over two terms. Each term clamps a long at zero with Math.Max(0L, …), casts it to decimal, and multiplies it by 0.8m or 1.4m. The cast adds nothing, because C# converts long to decimal implicitly and exactly whenever it meets a decimal operand. So dropping it keeps the arithmetic in decimal and keeps the outer Math.Max on its decimal overload. Negative inputs still clamp to 0, and the floor of 1 still protects the power division. The comment's example still holds: 1000 × 0.8 + 500 × 1.4 = 1500.

The same cleanup belongs in the coalition goodwill code. There, coalition.Target is cast before being compared with or multiplied into relation.Goodwill. In the ultimatum case the cast already sits around the whole product Target × UltimatumRestorePercent, so removing it leaves that product evaluated as before, and only then divided by 100m. I should confirm that Math.Max and Math.Min still resolve to the decimal overload given the types of Goodwill and Target. A test should pin the capacity values, including negatives and all-zero inputs that hit the floor. It should also pin the restored and reduced goodwill values, so that any accidental change in evaluation order shows up.